On pages that show several spare-part bundles, only the first bundle renders correctly. Later bundles show the wrong product list, often empty, and they reuse the first bundle's already-filled template text instead of their own values. Each bundle's wrapper div is never closed, which breaks the page layout. Separately, the site logo placeholder does not work: templates written with {#SiteLogo} are detected but never filled, and templates using [#SiteLogo] are never filled at all. Each bundle should render on its own with its own products and values, and both logo placeholder spellings should output the logo.

In the bundle loop, each pass fills placeholders such as [#Buy_SparCount] in _stes and then queries products with strwhere. Two things leak from one bundle into the next. _stes is never reset to strtemplates inside the loop, so by the second pass its placeholders are probably already replaced and the new bundle's values have nothing to land on. strwhere is built with strwhere + " and pro_ID in (...)", so the second bundle's query ANDs its id list with the first one's and usually matches nothing. My fix is to reset _stes from strtemplates at the top of each pass and to assign strwhere fresh per bundle instead of appending. One open question: if strwhere carries a base condition from before the loop, assigning would drop it. I need to check how strwhere is set up before the loop. If it does carry a base condition, the cleaner fix is a per-bundle local built from that base.

The group wrapper is built as "<div id='sparteparGroup..'>" + cChildString + "<div>". That opens a second div instead of closing the first, so every bundle nests into the previous one. The tail needs to be "</div>".

In the site-list rendering, the guard tests for {#SiteLogo}, but the replacement targets [#SiteLogo]. A template using the curly form enters the block and is left unchanged. A template using the bracket form never enters it. I don't want to break existing templates in either style, so I'll widen the condition to accept either token and replace both with the computed lAsf. Choosing one spelling would silently break templates written in the other.

Tests should cover three cases. Two bundles with disjoint product ids should each get their own products and their own BuyMinCount-BuyMaxCount text. Each group div should be properly closed. A site template containing only {#SiteLogo}, and another containing only [#SiteLogo], should each output the logo path.